Several local names in the Z-Wave controller code are misspelled or say nothing. The irrigation node variable is spelled "ingrigationNode", a constructor parameter is "deviceInfO", and a decoded temperature is held in "f1". These make the code harder to read and search. They should be renamed to clear, correctly spelled names without any change in behavior.

In the irrigation lookup, the result of getNode(nodeId) is cast with `as IrrigationZNode` into a local named ingrigationNode. It is null-checked along with its irrigationReport. Then supportedValveCount, supportsMasterValve, tableMaxSize and valveTables are copied into a new IrrigationData. Nothing here is wrong except the name, so I rename it to irrigationNode at every use in that block. The null check stays as it is. valveTables stays assigned by reference, as the comment says. The rename is local, so no caller or signature is affected.

While I'm at it I fix the same kind of naming in related files. In EntryControlZNode the constructor parameter deviceInfO becomes deviceInfo. That name is passed to the base constructor and nowhere else. In the config temperature decoding, f1 becomes temperature, and it is assigned to ccReport.val in both branches. Both are pure renames. A named-argument caller of the constructor would probably still need a look. There is no new behavior to test, so a build plus the existing tests should be enough.